On the absence request form, when a user types enough of a substitute's name to match exactly one employee and presses Enter instead of tapping the suggestion, the request is saved without that substitute. The typed, uniquely matched colleague should be kept as the substitute, as it is when the suggestion is tapped, so requests record who covers the absence.

In the substitute box's query-submitted handler, a typed query that matches exactly one employee is accepted. The handler assigns chosenSubstitution first and then sets TextMemberPath and Text. Setting Text raises TextChanged, and that handler resets the choice, so the substitute set a moment earlier is lost before the toolbar save runs. The SuggestionChosen path already sets Text first and chooses afterwards. I'll reorder the query path the same way, using sourceList[0] for the text. I'll leave the TextChanged reset in place, because it still has to clear a stale choice when the user edits the text. Zero or several matches still choose nothing.

The new test logs Anna in and fills in the dates and the type Urlaub. It types "hub" into the entry and raises Completed through SendCompleted to simulate Enter, then saves. It asserts the Created dialog and that the last stored absence has substitute "1/1001". That value is probably the unique "hub" match in the test data, which I still need to check.